Dragging a node in the plot outline tree to move it does not work reliably on Mono. The original node's removal depends on DoDragDrop returning a Move result, and on Mono DoDragDrop can return before the drop has been handled, so the node can end up duplicated or removed wrongly. A valid drop should leave exactly one copy of the node, at the new position. A drop refused because it would go deeper than four levels should leave the tree unchanged. Both should behave the same on Mono and on .NET.

Right now tv_Plot_Outline_ItemDrag calls DoDragDrop with DragDropEffects.All and inspects the returned effects. If Move is set, it removes the dragged TreeNode from itemTree.Nodes. The drop handler only adds node_Copied under node_Target, expands the target and selects the copy. This relies on DoDragDrop blocking until the drop finishes, which is what the existing comment assumes. On Mono that does not hold. The call can come back before the drop handler runs, so the Move check sees a result that does not reflect the real drop.

The simplest fix is to move the removal next to the add. In the drop handler, straight after node_Target.Nodes.Add(node_Copied), I call node_Source.Remove(). Add and remove then happen together, only on a successful drop, whatever the timing of DoDragDrop. ItemDrag just starts the drag and ignores the return value. I would rather not keep a removal in ItemDrag behind some timing workaround, because that still depends on platform behaviour. Using node_Source.Remove() instead of itemTree.Nodes.Remove(...) also handles nodes that are not at the root, since it detaches from whatever parent they have. The old collection call probably did nothing for nested nodes.

When a drop is refused at the level-4 limit, the handler still sets e.Effect to None and adds nothing. With no removal in ItemDrag, the source stays where it was, and I update the comment to say so. I still need to check that the drop handler rejects dropping a node onto itself or onto one of its descendants before the add. Otherwise removing the source could remove the copy along with it. Tests should cover these cases: a valid move leaves exactly one node at the target, a refused deep drop leaves the tree unchanged, and a nested node moves correctly.